The layout code in WinAnnouncement that stacks an announcement entry's children and arranges its buttons into rows of up to three is hard to follow. Its locals are terse abbreviations such as num, rl, cc, cn and crn, and nobody can tell at a glance which is a row count, which is a row index and which is the number of buttons in the current row. I want these names to say what they hold, so the centring and row-stepping arithmetic can be reviewed and changed safely. The layout results must stay exactly the same.

The method loops over the children of annos[idx].transform and tracks a running posY. It gathers button children into btnChild. When the button group ends, it lays the buttons out in rows of three. The row count is Mathf.CeilToInt of the button total over 3f. For each row, the number of buttons is the total minus the row index times three, clamped to the range 0 to 3. Each button gets an x of -300 + (300 + 600 * col) / n and a y of posY - 64 * row - 32. After a group, posY drops by 64 times the row count. The same block appears again after the loop to flush any remaining buttons, but that copy does not touch posY. The comments already explain the intent in terms of rows and of buttons centred in the 600-wide area, but the code calls these rl, cc, cn and crn. The reader has to map each name to its meaning by hand.

This is a pure rename. num becomes childCount, rl becomes btnCount, cc becomes rows, cn becomes row, and crn becomes inRow. The comment that mentions crn must be updated too, or it would point at a name that no longer exists. I considered pulling the duplicated row layout into a shared helper, since the code plainly invites it. I am holding off for now. The two copies differ in whether posY is then decremented, and keeping this step a behaviour-free rename makes it trivially reviewable. Extracting the helper can come later. The renames must be applied in both copies so they stay visibly parallel.

No arithmetic changes, so the edge cases stay exactly as they are. The x calculation still uses integer division before the value goes into the Vector3. The clamp still keeps inRow between 0 and 3. The early return for a negative idx, a null annos or an out-of-range idx stays as it is. I need to check that none of the new names collide with other locals in the method, such as the loop variable i, child, col or posY. The names do not appear to clash, but I will confirm it in the full method.

A test should pin down the resulting localPosition values for a few button counts, for example 1, 2, 3 and 5. With 2 buttons the x values should be -150 and 150. With 3 they should be -200, 0 and 200. With 5 buttons there should be two rows, 64 apart. The test should also pin the posY offset applied to the children that follow a button group. The same values must come out before and after the rename.